Watchlist titles containing an ampersand, such as "Banks & Insurers", probably do not reach the server intact. The part after the "&" seems to be dropped or misread. Users should be able to create a watchlist with such a title and find it saved under exactly that name, with nothing cut off.

The nickname and description path is getting its own check that "&" and "+" survive a save, so I suspect the cause is the same for watchlists. The title is probably put into a query string or form body without encoding, so "&" starts a new parameter and the server keeps only "Banks ". The fix should be to encode the value properly where the create request is built. Stripping or rejecting ampersands in the name field would refuse a title the user meant, and the existing tests for blank, too-long and taken titles are about different rules. I still need to check whether the watchlist request shares an encoding helper with the profile request or builds its own string.

The test follows the existing J23 flow: log in, open watchlists, tap create, type "Banks & Insurers" and confirm. It then asks for the items of a watchlist with that exact title and expects an empty list. This probably only passes if a watchlist with the whole title exists, so it catches a cut-off title.